MessageProvider is hard to read in places. Local copies of message items are named `i` and `message1`, which says nothing about what they hold. The constructor's doc comment misspells "Constructor" as "Cosntructor". There is also a pointless explicit base call. Tidy these up so the class reads clearly, with no change to its behaviour or public surface.

MessageProvider makes defensive copies of MessageItem in two places. One is where it notifies the MessageAdded delegate, and the other is where it builds the list it returns from _messageItems. In both, the copy is called `i`, which looks like a loop index and sits awkwardly next to the `item` it copies from. I'll rename these to `copy` so it's obvious the handler and the caller get a fresh object rather than the stored one. In the else branch that builds a new item from caption, message and messageIcon, `message1` is easily confused with the `message` parameter. Since no `item` is in scope there, `item` is the natural name.

The constructor's summary has a typo, so I'll fix it. Its `: base()` adds nothing, because an implicit call to the parameterless base constructor happens anyway. I'll keep the empty constructor itself so the public surface doesn't change.

None of this alters behaviour. The copies still copy Caption, Message and MessageIcon, the delegate null check stays, and the returned list is built the same way. Existing tests should pass unchanged, and nothing new needs pinning down beyond confirming the project still compiles.